Many UI job tests each switch their thread to the Japanese culture before running, because the dates they use, such as "2026/12/04 10:00:00", and the date checks in the code follow Japanese Windows formats. This repetition is easy to forget in a new test, which would then fail on non-Japanese machines. Japanese date handling should apply to every test consistently without each test opting in.

At present, every job lambda passed to ITOPTestApp.Answer, and a few plain test bodies such as the ITIPTests one, sets Threading.Thread.CurrentThread.CurrentCulture to ja-JP. The comments explain why: date strings and IsDate checks expect the Japanese formats (yyyy/MM/dd, or yy/MM/dd for the ITIPTests IsDate check). The same line appears in many test classes, including ITOPIP, ITOPJP, ITOPCP, ITOPDP, ITOPEP, ITAP and ITJP. A test that leaves it out passes on a Japanese machine and fails everywhere else. I want the culture set once, in shared setup, and each per-test assignment dropped.

A per-test helper call would still depend on every author remembering it, so I am not doing that. CurrentCulture is per thread. If Answer runs the job on a separate UI or STA thread, the shared setting has to reach that thread. I need to check whether Answer does this, or whether a process-wide default such as DefaultThreadCurrentCulture is the cleaner way. The date-format comment above the session setup in JobExport can stay. A test should pin down that exported CSV dates and the date checks behave the same on a machine set to a non-Japanese locale.